The event-type name conversion in the front panel runtime does not handle LabVIEW events. An LVEvent becomes "NoEvent" when turned into a name, and the name "LVEvent" cannot be parsed back. These events should round-trip through their string names like VIStopped and the other types.

There are two conversions here, a switch and a chain of if comparisons. One maps an EventInfoEventType to its name string, and its default branch returns "NoEvent". The other compares incoming names case-insensitively with string.Compare and OrdinalIgnoreCase, and it falls through to EventInfoEventType.NoEvent. The LVEvent member has no case in either place, so it is silently flattened to NoEvent in both directions. Anything that serializes or logs event types by name loses the distinction.

The fix is to add the missing pair in the same style as the VIStopped entries: a case that returns "LVEvent", and an OrdinalIgnoreCase comparison that returns EventInfoEventType.LVEvent. I'm keeping the existing pattern instead of switching to Enum.ToString or Enum.Parse. The hand-written mapping seems deliberate, and a generic approach could change behaviour for unknown values, which should still map to "NoEvent". A test should check that LVEvent converts to "LVEvent" and back, that parsing ignores case (for example "lvevent"), and that unknown names still give NoEvent.